Several play-through tests check that no exception or error was logged, and each does it by hand. Each test starts a collector from a shared static helper, wraps its body in try/finally, and gives the process log callback back at the end. Collectors are never unsubscribed, so they pile up across tests, and a test that forgets the cleanup leaves the callback in place. I want every booted test to get its logged exceptions and errors from the boot itself, reset when the boot is disposed, so tests stay short and cannot leak into one another.

Today, a test that wants to assert a clean run calls LevelPlayerFrameTests.CollectExceptions. That helper creates a list and subscribes a lambda to StandIn.Logged that records message plus stack whenever the type is LogType.Exception or LogType.Error. The comment notes this includes the packet handler's catch, which logs as an error. It returns a closure over the list. The caller then puts its whole body in try, asserts Assert.Empty(errors()) at the end, and in finally calls Application.RegisterLogCallback(null), because, as the helper's comment says, the log callback belongs to the process and the caller has to hand it back. This boilerplate appears in both tests in this file, in the item-drop test, in the pet explorer mission test and in the machine page test.

The problems are structural. The StandIn.Logged handler is never removed, so every call adds another live list that keeps collecting for the rest of the process. The callback reset depends on each author remembering the try/finally. Collection also starts at whatever point the test happens to call the helper. In this file it deliberately comes after EnterStageOne, with a comment saying this is after the level's exception catcher has taken the log. The drop test, by contrast, starts before entering the stage. The scope differs from test to test for no good reason.

The Boot already wraps each test in a using block, so it is the natural owner of this state. I'll have it start collecting when it is constructed and expose the messages as boot.Logged. On dispose it should detach its handler and hand the log callback back. The tests then lose their try/finally, unindent, and end with Assert.Empty(boot.Logged). I'm choosing this over keeping the static helper and adding an unsubscribe to it, because that would still leave every test to do the cleanup correctly. Tying the lifetime to the using block makes the cleanup impossible to forget.

The main edge case is the scope of collection. Collection will now cover the whole boot, including the menu and EnterStageOne, which the level tests here previously skipped. An error logged during stage entry would now fail these tests. That is probably what we want, but it needs a check. I also need to confirm that StandIn.Logged still fires after the level's exception catcher registers its own callback. The old comment suggests the order mattered, so Boot's collection must keep seeing messages after that point. The filter should stay exactly the same: exceptions and errors only, message plus stack, so that warnings do not start failing tests.

Beyond this file, CollectExceptions goes away from LevelPlayerFrameTests, and every caller switches to boot.Logged. That includes the drop test, the pet explorer test and the machine dialog test, plus any other callers I find by searching. Boot needs the list, the subscription, and the teardown in Dispose. Once nothing calls Application.RegisterLogCallback(null) from a test body, I should check whether any test still needs it.

For coverage, the existing assertions already pin down the main behaviour: hp drops by 20 and then 40 from the fire areas, by 30 from the bullet and 31 after the stone, and the log is empty at the end. I'd add a small Boot-level test showing that a logged error appears in boot.Logged and that a warning does not. It should also show that a second Boot created after disposing the first starts with an empty list, which pins down both the filtering and the absence of leakage between tests.